The outline shadows behind the stunt, total and temporary score texts are lopsided whenever the screen is not square. The shadows are meant to sit left, right, above and below the text by the same screen-relative offset. The left and right copies already follow the horizontal screen factor, but the upper and lower copies also use that horizontal factor. On wide or tall screens the vertical outline comes out too thick or too thin. Every vertical shadow offset should follow the vertical screen factor, so the outline looks even at any aspect ratio.

This HUD region draws a fake outline under each score label by placing four shadow copies of the text. The comment states the rule: left, right, above and below by 0.012 times the screen factor. Both scaleDiffX and scaleDiffY are available here. Shadow 0 and shadow 2 take ±0.012 × scaleDiffX on x, which is correct. Shadow 1 and shadow 3 put their offset on the y component, yet they still multiply by scaleDiffX. The vertical offset therefore scales with screen width. It only looks right when the two factors happen to match.

The pattern repeats in four groups: the stunt score shadows, the small stunt score shadows, the total score shadows and the temp score shadows. Each group has the same pair of vertical lines, -0.012 × scaleDiffX for shadow 1 and +0.012 × scaleDiffX for shadow 3. So there are eight places to correct, and they are probably copies of one original mistake. I want all eight fixed together, or the labels will keep outlines of different thickness.

The smallest fix is to swap scaleDiffX for scaleDiffY in those eight y components. I keep everything else as it is: the 0.012 constant, the signs, the x and z values carried over from the current localPosition, and the null guards on each group. Two alternatives suggest themselves. One is a single uniform factor such as the minimum or the average of the two. That would leave the outline uneven whenever the factors differ, which is the very problem here. The other is a helper that positions all four shadows. It would be tidier, but it would reshape this whole method for what is purely an axis mix-up, so I'll leave that for later.

I still need to check how scaleDiffX and scaleDiffY are computed and whether either can be zero or stale on the first frame. If scaleDiffY were never set, the vertical shadows would collapse onto the text and the outline would lose its top and bottom. The x shadows already rely on scaleDiffX being live, and scaleDiffY is probably computed the same way, but I should confirm that. The total and temp groups also copy the main text into each shadow's text every frame. I leave that untouched.

Nothing outside this method should need to change for this. The other edits going in at the same time touch the wheel script and tests, and they are unrelated to the HUD shadows.

For a test, I would set up a non-square resolution where scaleDiffX and scaleDiffY differ, then run the update once. For each of the four groups, shadow 1's localPosition.y should equal -0.012 × scaleDiffY and shadow 3's should equal +0.012 × scaleDiffY. Shadows 0 and 2 should still sit at ±0.012 × scaleDiffX on x. A check with equal factors would confirm that square screens render exactly as before.